Split Conditional drops code when both branches of an if with a combined condition end in a return. Only the else block's return statement is placed after the new nested ifs, so any statements before that return are silently lost. The refactoring must keep the whole else block's statements, in their original order, after the nested ifs.

Today, when GetReturnNode finds a return in the active if, the refactoring clones the else statement and adds only a clone of its Return node after the new if. That comment-described shortcut loses everything else in the else block. With an else block of M(b, a); return 2;, only return 2; survives, and the refactoring quietly changes behaviour. The fallback path, where the else block has no return, already appends the whole block, so the fix is to bring the return case in line. I keep the clone from GetElseStatementClone in a local, still test it for a return, and then add each of its child nodes in turn, walking NodeCount and Nodes. Adding the children rather than the block itself keeps them at method level instead of wrapping them in extra braces. The clone's nodes can be added directly, since the clone already separates them from the original tree.

The test should set up an if (a && b) whose then-block and else-block each have a call followed by a return, run Split Conditional with the caret on the if, and check the result with whitespace ignored. The nested ifs must hold M(a,b);return1;, and M(b,a);return2; must follow them.